The host application has no way to set the evaluation flag that CE_IsEvaluationDemo reports, and no way to pass on whether it wants the evaluation form shown. Callers should be able to set both through the public interface, in the same int-based style as the other CE_ members.

Today the class exposes getters such as CE_GetEvalDays and CE_IsEvaluationDemo. The boolean field behind the evaluation flag, whose name cb7b66af977b7c576021747ec28c82701 is unclear, has no public setter. I will add a method that takes an int rather than a bool, because the other CE_ entry points (displayMessage, waitSeconds) use ints for hosts that may not marshal booleans cleanly. Any nonzero value maps to true and zero maps to false, so negative values also count as true. The method writes only that field and leaves m_Features alone. I will state that in the doc comment so nobody expects it to change the Demo bit.

The show-form preference becomes a write-only int property backed by a static field. That way it is shared across instances, as Interface.m_evalDays appears to be. For now nothing reads it, and the comment says so. Callers that should act on it still need a look. Tests should cover the mapping for 0, 1 and a negative value, check that m_Features is unchanged afterwards, and check that setting CE_ShowEvalForm affects nothing else.